The login screen's quick-login, WeChat and QQ buttons still gate on the old status value, "no status" (EN_GAME_STATUS.NULL). That enum is being retired in favour of the GameStatus enum that Main now exposes. Until the buttons are updated, this screen is out of step with the rest of the client. The buttons should keep responding only while the account is not yet logged in, using the current status model.

Right now OnQuickLogin, OnWechatLogin and OnQQLogin each proceed only when Main's GameStatus equals EN_GAME_STATUS.NULL. When that holds, they upload the button-click event and log the timing. Main's GameStatus is moving to the GameStatus enum. The new networking code already sets it to values such as GameStatus_Reconnecting. So the old comparison no longer fits the property's type. I don't want to introduce a parallel value or a local flag. The direct counterpart of "nothing has happened yet" in GameStatus is GameStatus_AccountUnLogin, the state for an account that has not logged in. The three handlers should compare against that value.

One edge case to keep in mind: during a reconnect the status is GameStatus_Reconnecting. That means the buttons stay inert then, which seems correct. I should check that Main starts in GameStatus_AccountUnLogin and goes back to it after logout or a kick. Otherwise the buttons could stay dead. The enum declaration is being consolidated into Main, so I also need to confirm only one GameStatus definition compiles. A test should check that each button acts in the unlogged state and is ignored in any other state.